In the loop that builds the daily appointment summary, the value returned by Countrecord on tb06yyjh is held in a variable named `errcode`. That name suggests an error code, but the value is a count of today's appointments per object. The code should say what the value actually is, with no change in behaviour.

For each row in ds.Tables[0], the loop calls Countrecord on tb06yyjh. It filters by that row's id through fidxid and by today's date through fvrqbm, using TALRIMEX.TALDARIO_PUBLIC.ConDate. The result is added to the running total `nos`. If the result is above zero, the row's fvdxmc name and the Getdrkb1 output are added to strret. The value is used both as a number to add up and as a "has any" check, so it is a record count. Calling it `errcode` misleads anyone reading the code into thinking a positive value means failure.

I'll rename it to `yycount` so it matches the table it counts. The rename applies only inside the loop body: the declaration, the addition to `nos`, and the `> 0` check. The variable is local, so nothing outside the loop refers to it. I'm not changing the query text or the HTML output. No behaviour changes, so there is nothing new to test. A simple check is that the summary string and the `nos` total for a fixed dataset stay the same as before.